The restore base view's status colour getter no longer builds. It names its resource keys through members of the view itself, and those members apparently no longer resolve. The getter should still return the app's "ErrorColor" when backup is activated and "DeviceOnlineColor" otherwise, so the project compiles again.

Today the getter checks isBackupActivated. It then calls Application.Current.Resources.TryGetValue with nameof(this.ErrorColor) or nameof(this.DeviceOnlineColor) and casts the result to Color. nameof only works if the view has members with those names, and probably those members are gone or no longer resolve on this type. Meanwhile the same build is being fixed elsewhere for changed signatures and ambiguous names. Adding properties back just to make nameof compile would be wrong. The resource dictionary is keyed by plain strings, so I will use the string literals directly. The key values are the same text nameof would have produced, so the behaviour does not change.

The comment should say that the lookup is by key, not by property name. The missing-key case stays as it is: a null result makes the cast throw. A test should check that each branch returns the colour stored under "ErrorColor" or "DeviceOnlineColor".